When the code writer emits a double constant, the output follows the machine's current culture. On a German locale 1.5 comes out as "1,5", and that is not valid source text. Fractional constants should always be written with a decimal point, whatever the culture.

WriteDoubleConstantExpression writes expression.TypedValue.ToString() with no format provider, so it takes CultureInfo.CurrentCulture. Under a culture such as de-DE the decimal separator becomes a comma. The generated code then either fails to parse or reads as two arguments. The writer is producing C#-like source, so the only correct choice is CultureInfo.InvariantCulture, which means adding the System.Globalization import to the writer. Other numeric writers, such as float or decimal constants, probably have the same flaw and still need a look. I'll keep this fix limited to the double case, which is the one I can confirm.

The test has to force a comma-using culture and check for the point. Otherwise it passes on an invariant or English build machine without exercising anything. In the existing writer test I'll set CurrentCulture to de-DE, assert that DoubleConstantExpression(1.5) writes "1.5", and restore the previous culture in a finally block so other tests aren't affected.